The test package has only two lessons under yw01rj01. The new recorder tests need a third one, yw01rj0103 ("静夜思") with read-along item r101, so they can record and play back against it. The DBLib catalog test should expect that sub-catalog list too.

Right now the catalog test asserts that CatalogUtil.GetSubCataObjByID("yw01rj01") returns exactly yw01rj0101 and yw01rj0102. The recorder tests add a recording through FormFollowReadDB.AddRec against yw01rj0103 with item r101. They expect the list grid to show the name "静夜思". The package builder also now writes a silence WAV under ld/yw01rj0103/r101. So the fixture data probably gains a third lesson row under yw01rj01, and the exact-list assertion here has to grow to three ids in order.

I will keep the full, ordered array comparison. I won't loosen it to a Contains check, because that check is what pins the sort order and the absence of stray entries. The test should fix the ids as yw01rj0101, yw01rj0102 and yw01rj0103, in that order. The other assertions in this test, such as "沁园春·长沙" for yw01rj0101 and the empty name for yw020101, stay as they are. I still need to check that the SQL fixture really contains the new row, since it is what feeds both this test and the recorder tests.